In the complex wave-number calculation, the local names do not match the physics. The permittivity (relative value P[5] times the vacuum permittivity) is called σ, and the conductivity P[6] is called μ, right next to the permeabilities μ0 and μ2. This makes the k² formula hard to check against the textbook form. The names and the nearby comment should use ε for permittivity and σ for conductivity. Results must not change.

Right now the method reads P[5], scales it by Form1.Dane.ε0 and stores it as σ. It reads P[6] raw and stores it as μ. The comment above them also calls the scaled P[5] σ. The k² parts are then written as k0x = (−λ·μ − (ω² − λ²)·σ)·μ2 and k0y = (−2λω·σ + ω·μ)·μ2. These are the usual forms with σ as conductivity and ε as permittivity, but with the symbols swapped. The numbers are right. Only the names mislead, and a bare μ next to μ0 and μ2 reads as a third permeability. That makes it easy to "correct" the formula the wrong way. The cause is simply a wrong choice of names.

I will rename the scaled P[5] to ε and P[6] to σ, fix the comment, and write k0x and k0y with the new names. Each term must keep the same operand it has today. The name σ now means a different quantity, so I still need to check the rest of the method for any use of the old σ or μ. Each such use has to change with the rest, or the result changes silently. A test should pin down that k, and what comes after it, stays numerically the same for a fixed P vector, with nonzero λ so that every term counts.